The UI tests cannot yet drive filter-wheel colour selection or sequence setup end to end. The program loads its filter symbol images from its startup folder, and in a test run that folder is the test host's, so no symbols are found. Setting a sequence can also raise a warning message box that blocks a test. The tests need both handled so these paths can be checked unattended.

The test support class already starts the program and pumps the UI, but it does nothing about the filter symbols. The program builds their paths as StartupPath plus "\\filter_*.jpg", and under the test host StartupPath points at the host's folder rather than the test assembly's. I'll add a static constructor that copies every filter_*.jpg from the test assembly's directory into Application.StartupPath. A file already present there is left alone and never deleted. Each copy I make is removed on ProcessExit so the host folder stays clean. I'm choosing this over changing where the program looks, because the tests should exercise the real lookup unchanged.

For the message boxes I'll follow the existing helper that polls on a background thread and returns a getter. This one has to act on the UI thread, so it uses a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms, closes the first form whose type name contains "MessageBox", and hands the timer back so the caller can stop it. The sequence test starts it around bSetSequence_Click and stops it afterwards. That test, together with the colour test, should pin down that the wheel reaches the chosen slot, that pbFilterImage gets an image, and the order of the sequence steps.